When saving a stock transaction, the service lines are saved even when saving the item lines has already failed. The later result then overwrites the earlier failure, so the caller can be told the save worked when it did not. Also, an item with a zero gross amount makes the item cost rate calculation divide by zero. Both should be fixed so saves report failures truthfully and zero-amount items do not produce a bad cost rate.

In the save path, after the item-line call to SaveDetails, TransTypeDetails is set to 110 and SaveDetails runs again for boMain.TransServices. Its return value is assigned to blnSaved unconditionally, so an item-line failure is silently replaced by the service-line result. I want the service save to run only when blnSaved is still true. That way the returned value, and the objErr taken from DATransStockDetails, reflect the first failure. Capturing the items' result in a separate variable and combining the two would also work, but it would still attempt the service save after a failure. Skipping it is simpler. SaveItemStockConvertion still runs either way, and I am leaving it untouched. The comment above the return also needs rewording to match the new behaviour.

In the cost calculation, dblStockQuantity divides by dblStockAmount. If that amount is zero, the floating-point result is Infinity or NaN, and that gets stored as ItemCostRate. I guard it and use 0 when dblStockAmount is zero. Tests should cover two cases: a failed item save returns false without the service save being attempted, and a zero-amount item yields an ItemCostRate of 0.